The CRM funnel form no longer builds against the current CRM core and design helpers. It imports the design helpers as a namespace. It passes named arguments to the move-stage dialog's Preparar that don't match. It checks for a won-close result value that no longer exists. The board should compile again and keep its behaviour. Dropping a prospect on a won stage with no linked client should still offer to open its form for conversion. The move dialogs should still ask for a reason or a stage as before.

The funnel form refers to things that have been renamed around it. It imports IxriZo.Helpers.Diseno with a plain using. Diseno is probably a static class holding the scaling and colour helpers, not a namespace, so it needs a using static. The result it compares against, Resultado.CerrarGanada, is gone. The prospect form now checks EtapaCrm.Resultado.FaltaCliente for the same "winning needs a linked client" case, so the funnel should test that value and keep showing mov.Motivo with the offer to open the prospect's form.

The two calls to FrmCrmMoverEtapa.Preparar use the argument names pedirMotivos and pedirEtapa, which probably no longer match the dialog's parameter names. I could rename them to whatever the dialog uses now. Passing the booleans positionally avoids tying this form to those names again. The cost is that the order matters. I still need to confirm that the dialog's parameters still come as motives-flag then stage-flag after the motives list. If they were swapped, the drag path would hide the reason list, and the menu path would hide the stage picker, and nothing would fail to compile.

The rest of the file stays as it is, including the Mover call with preguntar: false. That call should still be checked against the current signature. A test should pin two things. Moving a prospect with no client into a won stage asks about conversion and does not move it. In the two dialogs, a move with a reason shows motives without a stage choice, and "change stage" shows the stage list without motives.